When a player opens Account from the options menu and uses the Google password change, the local server probably does not answer that request in a way the game treats as a normal outcome. The player may see a failed-request retry dialog, or errors may be logged. Since no Google account is ever linked here, the change should be refused cleanly as a wrong current password. The game should show its plain OK dialog and leave the change window open, with no errors logged.

The client sends the Google password change to ajax/regist/changepasswordgoogle, and the server probably has no proper handler for it. The server never links a Google account, so no current password the player types can be right. The honest answer is to refuse it the same way the email password change refuses a wrong old password. I could return a generic failure instead, but the game probably reads that as a failed request and offers a retry, which would just fail again. A refused-input response makes the game show its OK dialog and keep the Change Password window up, so the player can back out normally. The server side needs a handler for that route that reuses the wrong-current-password response. I still need to check which code the email handler uses for that case, so both refusals stay consistent.

The test should drive the real UI path: the named area, the menu, the options Account button, then the Google password menu. It types an old password and a matching new one and confirm, so the refusal cannot come from the client's own field checks. Then it clicks ButtonChenge. It should assert that a dialog opens, and that its Yes button is inactive, which tells the OK dialog apart from the retry one. Clicking OK should close the dialog, and the Change Password window should still be active. The server's request log should show the changepasswordgoogle call, and the error log should stay empty.